The calendar event search page no longer works with the current shared search routine. Its new, extend and reduce searches call `SearchResultSet` while leaving out two middle arguments that the routine probably no longer treats as optional. The page should pass values for them explicitly so the calendar search builds again and every search type returns the same event results as before.

In `CalendarEventSearch`, three branches call `objSearch.SearchResultSet(Me, gs_SQL, "event", ...)`. The "EXTEND" branch merges the previous session table into the result, the "REDUCE" branch filters against it, and the "NEW" branch starts fresh. Each call leaves the fourth and fifth arguments empty with bare commas. That only compiles if those parameters are `Optional`. The surrounding work is tidying shared helpers, for example qualifying calls as `Search.gf_BindGrid` and dropping a wrapping namespace, so the routine's signature has probably changed and these calls no longer resolve. I still need to check the exact declaration. I'll pass `""` for both parameters in all three calls. The values are strings, and an empty string most likely means "no extra restriction", which is probably what the old defaults did. I'd avoid `Nothing` in case the routine concatenates or measures them. I'd rather fix the callers than put `Optional` back on the shared signature, since other pages may now depend on it.

The "NEW" call still omits its sixth argument (the query text), so I need to confirm that one is still optional. I'll leave the "EXTEND"/"REDUCE" modes and the session handling as they are. A test should run a new search, then an extend and a reduce, and check that the event rows match the earlier behaviour: merged rows for extend, narrowed rows for reduce.